The generic/brand linking area of the Drug form needs to work end to end and be covered by a test. When a user opens a brand drug and types into the generic lookup box, the matching items should appear in the search grid under the names they were typed as. Picking one should make its id the box's selection. Pressing the save button for the link should then add a row to the brand-generic grid showing the name of the rx_drug record with that id, with no message boxes along the way. This flow is easy to break without anyone noticing, and it currently has no test.

On the Drug form, the brand-generic grid is filled from a query. The form then hides the GenDrugID, IsManual and GenericDrugRecordId columns and renames the code column's header to "DIN". That rename looks the column up as "ndc". I want the name used there to match how the column is referred to elsewhere, so I will use "NDC". The lookup box, txtGenericBrand, is a SearchCombo whose suggestions appear in DGVsearchDrug under an ItemName column. Probably it draws on a list that Login loads in its private LoadDrug method, so a test has to call that method first. Adding the link with btnSaveBrandDrug reads the rx_drug row whose RecordID equals the picked id. Some of the supporting fixes sit in other files, and I still need to check how the suggestion source and the save path line up.

The test I want builds its own data from a unique tag. It inserts an active POS_OneClickItem named "D2 CO" plus the tag. It makes sure an rx_drug row exists with that same RecordID, inserting one with identity_insert only when none is there. Then it reads back whichever Drug_Name that row has, because an existing row keeps its own name. It also creates a separate brand drug and loads it with getData.

Inside a message-box capture, the test types the item name into the box's TextBox1. It checks that DGVsearchDrug lists exactly that one name and raises a click on the first cell. It then asserts that GetID equals the item id and clicks the save button. Afterwards it checks that no messages were shown and that dgvBrandGenDrug holds exactly one row whose DrugName is the generic name read earlier. Making the test exact pins down three things: the suggestions are filtered by what was typed, the picked id carries through to the save, and the link resolves to the rx_drug record rather than the item's own label.